After retrying a crazy-mode run, the stage selection panel's difficulty falls back to normal. Also, a later visit started without picking a difficulty still runs under the old choice. Retries should keep their difficulty, and a fresh, unchosen visit should play and save as normal.

When Variables.Selectmenu is true, which is the retry path, stage.Start hides _Selectionstage and spawns the stage prefabs from the page value. Selectionstage, though, resets its _Difficulty to Difficulty.normalset each time it gathers its children, so on a retry the panel no longer reflects the difficulty being replayed. Anything that reads the panel's difficulty then sees normal instead of crazy. On the other branch, nothing is spawned and the panel stays visible, but Variables.Difficultybump keeps whatever was chosen last. If the player presses start without choosing, the panel says normal while the run is probably driven by the stale crazy value.

Rather than stop Selectionstage from resetting, I keep its default and make stage.Start reconcile the two. On a retry it copies Variables.Difficultybump into the panel's _Difficulty. On a fresh visit it sets Difficultybump back to normalset. This relies on the gather running before Start, which I still need to confirm. The Selectionstage comment needs updating to describe this.

Tests should pin down two things. First, a crazy retry still shows the crazy result sprite and increments retystartCr. Second, a later visit started without choosing spawns Normal_1Stage_1 and saves its time to nofruition.